The device settings panel lets users switch between DHCP and a static address, and it shows the static IPv4 address and subnet mask. It gives no way to see or set the default gateway, or to choose the network link mode (automatic, or 10 Mbps full or half duplex). As a result, a device configured from this panel cannot reach anything beyond its local subnet unless the gateway is set somewhere else. Users should be able to view and edit the gateway and the link mode in the same panel. Edits should be saved to the device's settings like the other network fields.

UIDeviceSettings is a dependency object. It exposes the first network adapter's settings as dependency properties: UseStaticIp, Ipv4Address and Ipv4SubnetMask. When settings load, the update routine sets internalUpdate, copies the values from the adapter (FirstNetworkData) into these properties, and then clears the flag. Each property's change callback writes back to FirstNetworkData and calls SignalSettingsChangedEvent. It does this only when internalUpdate is false and FirstNetworkData is not null. The adapter data already has Ipv4Gateway and NetworkLinkConfiguration, but nothing here surfaces them, so the view has nothing to bind to.

I'm following the existing pattern exactly rather than binding the view straight to the adapter object. Going through the dependency properties keeps the internalUpdate guard and the change signal consistent, so a load doesn't mark settings as dirty, while a user edit does. I'm adding an Ipv4Gateway string property with an empty default and a NetworkLinkConfiguration property typed as the enum with NetworkLinkConfiguration.Automatic as its default. Each gets a CLR wrapper and a callback shaped like OnIpv4SubnetMaskChanged. The load routine assigns both inside the same internalUpdate block as the address and mask. One edge case is a FirstNetworkData of null. Edits then stay in the UI and are not written back, the same as for the existing fields. Another is the dependency property's equality check. If the value doesn't change, no callback fires, which is fine.

The link mode will be shown as text through the existing converter, which needs some cleanup. Its resource keys name 100 Mbps while the enum members are 10 Mbps, and a comment papered over the mismatch. The keys should become NetworkSettings.At10MbpsFullDuplex and At10MbpsHalfDuplex, and the resource entries probably need renaming to match. The fallback comment should say Automatic. The XAML for the panel needs a gateway field and a link-mode selector, and that still needs a look. Separately, SerialNumberProperty in another class registers its owner type as UIDeviceInfo. I'm correcting that to UIDevice.

A test should load an adapter with a known gateway and link mode and check both properties reflect it without the settings-changed event firing. It should then set each property and check FirstNetworkData is updated and the event fires once. The converter should map each enum value to its text and back, with unknown text giving Automatic.